In the point transformation tool, pressing OK should turn an input model into a target model: every point is moved by the key entered in the dialog fields, and random noise drawn from N(0, sigma) is added, with a separate sigma for X, Y and Z. The key should also be saved in the target model's .dmi file, in the [Klic] section. Today the dialog cannot do this, because the random-error generator it needs is not part of the build. The feature matters so users can produce perturbed copies of a model and keep a record of the key that made them.

This Module1 file holds the engine's draw and refill routines. NextEngineValue reads the index from the first word of the engine. When the index equals 624, it calls GenerateEngineBlockB to fill words 624..1247. When the index is 1248 or more, it calls GenerateEngineBlockA, which rebuilds words 0..623 and resets the index to 0. Only after any refill does it reread the index, read the word at 4 + index*4, and step the index forward. The tempering then applies the mask word at byte 4996 to the right shift by 11, followed by the two fixed masked left shifts and a final shift by 18. The refill uses offset 1588, which is 397 words, and the constant -1727483681 as the conditional xor. That makes it the usual mt19937 recurrence run over a doubled ring.

The problem is where this code lives. According to the README, the Module1 files are not compiled, so neither the new OK handler in Form1 nor anything else can call these routines. The dialog needs the whole chain: seed the engine, set up three normal distributions, draw Gaussians, and set up and invert the key matrix. NextGaussian, InitNormalDistribution, SeedMersenneTwister and SetIdentityMatrix all sit in other Module1 files with the same problem.

I plan to move these routines into one compiled core file for the transformation module, and delete them here. I will not leave copies behind. These are partial Module1 classes, so if any of those files is brought back into the build, two definitions would clash, and one routine would quietly drift away from the other. I also won't switch to System.Random. SeedMersenneTwister writes the state word by word in this exact layout: the index at 0, 624 seeded words from byte 4, and the mask at 4996. The draw and refill code must agree with those offsets byte for byte. Because of that, the engine struct has to be 5000 bytes, which is 4 + 1248*4 for the index and state plus the 4-byte mask.

Some details are easy to break in the move. After seeding, the index is 624, so the first draw goes through GenerateEngineBlockB before it reads anything. The mask at 4996 must be set at seeding time, and the form passes 0xFFFFFFFF. With any other value, the first tempering step changes. In GenerateEngineBlockA, the second loop pairs each word with current - 3404, which points into the low half that the first loop has just written. The two loops therefore have to stay in that order, and the final step must close the ring between the top word and word 0. The 104-pass unrolled loop in GenerateEngineBlockB covers exactly 624 words, so its strides must stay as they are.

Beyond the move itself, the new file has to be listed in the project so it actually compiles. Form1's OK handler will call the seeding, distribution and draw routines from there. The matching removals in the other Module1 files go along with this, so each routine ends up defined in exactly one place.

Tests should seed the engine with the standard mt19937 multiplier and an all-ones mask, then compare a long run of outputs with a reference mt19937 sequence. The run must cross both refill points, at index 624 and at 1248, and wrap back around. A second test should run the Gaussian path with sigma 0 on every axis. The transformed points must then equal the pure matrix transform, which checks the pipeline with the noise taken out.